The applause toggle on the beat sound player is misspelled "Crap" instead of "Clap", both in its field and in its public setter. That reads badly and misleads anyone looking for the clap feature. The name should match the clap sound it controls.

The beat class keeps a private boolean, activeCrap, set through the public SetActiveCrap. In DoBeatSound, when beatTime_elapsed is exactly 0, meaning the first frame of a bar, and that flag is true, it plays SoundManager.instance.NOTE_CLAP. So the flag is purely the clap toggle. The combo code turns it on when Combo is 2 or more. The name is a typo for "clap", and since the setter is public, the typo also shows up at every call site.

I'm doing a straight rename of the field to activeClap and the method to SetActiveClap, with no change in behaviour. The condition and sound stay exactly as they are. Because it's public, the combo handler and the test that calls the setter both have to switch to the new name. I'm not keeping an old alias, since nothing needs the misspelling. The existing test, which expects "note_clap x4" over four bars once clapping is enabled, already pins down that behaviour is unchanged.